Several members of the SELDALIA views layer carry misspelled names that every page uses. The dictionary of schools is called `shcool`, the dictionary of students is called `studet`, and the helper that sends the embedded web view to a new URL is called `ChageWebViewURL`. These typos spread into every menu handler, make the code harder to search and read, and invite new code to copy the wrong spelling. The wanted outcome is that these members carry correctly spelled names everywhere they are used. The app's behaviour, including the URLs and query strings it builds, must not change.

In this view, the handlers for the teacher/student health page and the student data page read a school code from the `shcool` dictionary, or a student access token from `studet`, keyed by `schoolddl.SelectedItem.ToString()`. They then pass a URL built from `App.AppWebURL`, the path, `App.AppCallURL` and an access token to `ChageWebViewURL`. The student data handler also removes the "全選" entry from both `schoolddl.Items` and `shcool` before it does the lookup. None of this logic is wrong. The problem is only the misspelled identifiers, and the same names appear in the questionnaire, attendance, pay slip, meal details, change password, home and "my works" handlers in other views.

I'm renaming these members to `schools`, `students` and `ChangeWebViewURL`. I'm not leaving the old names in place as aliases or adding wrapper forwarders. Those would keep both spellings alive, and the point is that one spelling should remain. The fields and the helper are probably declared once in a shared base page or partial class that all these views use. That declaration has to be renamed in the same step, and every call site in every view has to be updated with it, or the build breaks. After the edit, I still need to search the whole project for any remaining `shcool`, `studet` or `ChageWebViewURL`, including XAML event wiring or code that is conditional on a platform.

The rename must not change behaviour. The teacher branch still falls back to an empty `SelectSchoolData` when nothing is selected. The student branch still indexes `students` directly with the selected item, and it still sets `App.OtherstuActoken` and calls `GetReadICONNUM`. The removal of "全選" still happens on both the picker items and the dictionary. All URL strings, including the `IsWoWch=1` variants and the `Mobile` value from `Preferences`, stay character-for-character the same. I'm deliberately not fixing other odd names along the way, such as `GetTReadICONNUM`, `OtherstuActoken` or `IsWoWch`. Mixing behaviour-neutral renames with other edits would make review harder. Some of those names, like `OtherstuActoken` on `App`, are probably referenced elsewhere too.

For verification, the key evidence is a clean compile, since any missed reference to a renamed member fails to build. Beyond that, a useful check is that each menu handler still produces the same URL for a given selected school or student, in both the `App.IsWoWch` true and false cases. Another check is that the student data and meal pages still drop the "全選" entry before they look up the school.